The realm panels test only checks that VikingOutpostsPanel exists. It never covers the real flow: opening the Viking outposts panel, going through to the outpost join step, coming back, and closing it. A regression in that flow would go unnoticed. The expected test log should show the panel opening, the join panel, the return to the outposts panel, and its closing.

RealmPanelsTests builds a long expected string of log entries joined by pipes. Some panels appear as bare names, and some are checked with state suffixes such as "is open", "is closed" or "is hidden", as with SeasonsPanelGroupPanel and FriendlyDuelRequestPanel. VikingOutpostsPanel is currently a bare name, so the test only confirms the panel is present. I want its segment to follow a real interaction: "VikingOutpostsPanel is open", then "JoinOutpostPanel", then "VikingOutpostsPanel is open" again after returning from the join step, then "VikingOutpostsPanel is closed". I will write it in the same style as the friendly duel and seasons checks instead of adding a separate test method, because this file checks panels as one ordered sequence and the order of the log entries is the thing being asserted.

The test code that drives the panels has to change as well. Probably that is a scripted step that opens the outposts panel, presses the join button, goes back and closes the panel, with each step logging in the expected format. I still need to check where those log lines are written. I also need to check whether JoinOutpostPanel should report an open state or only its name, and that the repeated "is open" entry really comes from returning to the outposts panel and not from opening it a second time. The neighbouring entries, ConfirmLowerQualityPanel before and ReturnToRealmPanel after, stay as they are.